When a generator is loaded from a waveform file, its report writes the DTS transmit rate twice under the DtsOutputRate label and never includes the DTS:X transmit mode. The report should show the DTS rate followed by the DTS:X transmit mode, so readers can see both settings.

Right now the constructor builds DtsXTransmitModeSetting from settings.DtsXTransmitMode but never registers it. The call that follows it passes DtsTransmitRateSetting to AddSettingToReport a second time under ReportLabel.DtsOutputRate, and a comment notes the duplication. The result is that the rate shows up twice in the report and the DTS:X mode value is lost. I want that second call to register DtsXTransmitModeSetting. I'm keeping the DtsOutputRate label because the DTS:X transmit mode effectively acts as the DTS:X output rate, and reusing the label means I don't have to add a new ReportLabel member. I'll also rewrite the comment so it explains why the label is shared.

The test should load a wave file into a sine generator, set DtsTransmitRate to FourX and DtsXTransmitMode to OneX_6Mbps, and then read the Value attributes of the DtsOutputRate settings. It should expect exactly those two values in that order. To do this, the ReportFields helper needs to take an optional XPath that defaults to the field-name path, so existing tests stay unaffected.